The connectivity extension in the view-model extensions carries its own private reflection-based property setter. Another helper elsewhere in the project probably already does this job. The file should use one shared way of setting view-model properties instead of keeping a second, drifting copy.

Right now the connectivity observable calls viewModel.SetPropertyValue(property, isConnected) inside Do. That resolves to a private extension at the bottom of this class. It only acts when the expression body is a MemberExpression over a PropertyInfo, and it sets the value through PropertyInfo.SetValue. Anything else, such as a field or a converted expression, is silently ignored. The System.Reflection import exists only for that helper. Keeping a private duplicate means its behaviour can quietly differ from the shared version.

I plan to delete the private method and the System.Reflection using, and leave the call site unchanged. Once the private overload is gone, the call has to bind to another accessible SetPropertyValue extension with a compatible generic signature. It is probably reached through an imported namespace such as DravaRel.Utils, but I still need to check that it exists, that overload resolution picks it, and how it handles non-property expressions. A test should bind a boolean property to connectivity and assert that the property follows IsConnected changes, including the initial value when notifyOnInitialValue is set.